Turning the styled check box option off does not restore the check cells in column 5 correctly. They end up with NoTextEdit instead of the three-state behaviour the main form gives them. As a result, toggling the option loses the indeterminate state. Unchecking it should restore exactly what the main form set up.

In checkBoxStyledCheckBox_CheckedChanged I switch the custom control paint and the TypeFlags of Cols[5].CellStyle together. When the box is checked the flags are cleared to default(iGCellTypeFlags) and fCustomCheckBoxPaint takes over. When it is unchecked the flags are set to NoTextEdit. That value doesn't match what the column is meant to have: the main form gives these check cells ThreeStates. So any round trip through the styled mode silently downgrades the cells to two-state check boxes.

The fix is to restore ThreeStates on the off path and to update the comment to say so. I'm keeping the "no flags when on" branch as it is, since the custom painter handles that state. Reading the original flags back from the main form at runtime might be more general. A fixed value is simpler, but it probably needs a look if the main form's setup ever changes. The test should switch the box on, then off, and assert that Cols[5].CellStyle.TypeFlags equals ThreeStates.